The storage round-trip test still marks live records with the status string "NORMAL" and filters on RECORD_TYPE.NORMAL. The record-type vocabulary now calls live records ACTIVE, so the test is out of step with the enum and the stored strings. It may fail to build or may quietly test the wrong value. The test should seed live records as "ACTIVE" and query with the ACTIVE record type. It should keep checking that the AND filter returns only the active record of table t1 and the OR filter returns all three.

The test builds a reader database and registers a source file and a table "users" with ID t1. It then inserts three records: r1 in t1 as live, r2 in t1 as DELETED, and r3 in t2 as live. Their offsets are 900, 5000 and 10000. Next it reads RecordsInfo with a filter on Table_ID "t1" and RecordItem_Type. Under AND the result must be only r1. Under OR it must be r1, r2 and r3. Today the live records are seeded with the literal "NORMAL" and the filter uses RECORD_TYPE.NORMAL. The enum member for live records is probably now ACTIVE, so this test lags behind the renamed type. The local array is already named arrActiveOfT1, which also suggests ACTIVE is the intended term.

The fix is to use the new name in both places: the string array and the filter value. They have to agree. The filter compares the stored text against the enum. If the seed says "NORMAL" while the filter uses ACTIVE, the AND query would return nothing. That would break the assertion that only r1 comes back, and the reason would be hard to see.

I could keep a NORMAL alias in the enum instead, but that leaves two names for one state. Updating the test to the current vocabulary is cleaner. I still need to check how the Filter turns RECORD_TYPE into text, probably via ToString. If it does, the seeded string must be exactly "ACTIVE". The expectations stay as they are: AND returns only r1, and OR still returns all three because every record matches one of the clauses. The DELETED record r2 stays in the data so the AND case still shows that record type filters rows out.